When the cursor's fill step fails, the error is only written to debug output and the caller gets an empty cursor that looks like a valid result with no rows. Failures should reach the caller. Closing the cursor more than once, or after a failed open, should not fail.

Today Open catches any exception from filling the DataSet, writes it with Debug.WriteLine and carries on. A broken query then looks the same as one that returned zero rows: GetData steps past the end and NotFound turns true. I'll keep the debug write and rethrow with a bare throw so the stack trace survives. I'm not dropping the catch, because the debug output is still useful. I'll update the header comment, which now says fill errors leave the cursor empty. Callers that relied on the old behaviour probably need a look.

Close calls dataSet.Dispose() with no null check. If dataSet is null, for example when Close runs before Open ever filled it, that throws. I'll guard the call, set dataSet to null and clear hasData so a second Close is harmless and the cursor reports no data. Tests should check that a failing fill reaches the caller from Open, that Close can be called twice, and that hasData is false after Close.